The document detail view needs checking with a credit note. Opening one should show its type and where the order came from. If the user then goes back and opens an ordinary invoice, that invoice's own details must appear, with nothing left over from the credit note.

Today DocumentDetailShowsLinesAndState opens only invoice 100202. It checks the line count, the ENTREGUE state and the "Fatura" type. That never exercises a credit note. It also never tests moving between documents, where labels such as lblstate3 can keep or hide a previous value. The login screen had the same kind of problem: LblValidation and the asterisk labels got their text but stayed hidden until their Visibility was set. So I suspect the detail labels can also fail to appear, or can keep stale content.

I'll open 100206 first and pin lblstate3 to "Tipo Documento: Crédito" and lblstate4 to "Encomenda efectuada por: Devoluções". Then, in the same Gadget, I'll click backinfo, search for 100202, select the first row of dgenc, and keep the existing invoice assertions. Reusing one session is deliberate: it catches state carried over from one document to the next, which two separate tests would miss. The credit-note labels and the code that resets them between documents probably still need a look in the detail code.